When a caller asks for a limited number of rows on an Oracle connection using the MSDAORA provider, the result is wrong. The current query applies the ROWNUM cap before the ORDER BY. Oracle therefore picks an arbitrary set of rows and only sorts those, instead of returning the first N rows in key order. Paging and "top N" lookups can silently return the wrong records. The row limit should apply after the results are ordered by the key columns. This matters in both query paths of the Oracle entity manager and in the OleDb equivalents.

Both list-building methods in this class build a SELECT, append the optional filter text, and then, when iTopReturnRows is positive and the provider reports MSDAORA, add "ROWNUM <= n" to the WHERE clause. They use " AND " or " WHERE " depending on whether a filter exists, and only after that append " ORDER BY " with the key columns. Oracle assigns ROWNUM before sorting, so the statement takes the first n rows it happens to encounter and then orders that subset. This is not the top n by key, and it is the root of the wrong results.

The standard Oracle fix is to keep the full ordered query intact and wrap it. I'll build the query as now, including filter and ORDER BY, then insert "SELECT * FROM (" at the front of the StringBuilder and append ") WHERE ROWNUM <= n". The outer filter then applies to rows that are already sorted. I considered keeping the inline condition and pushing ORDER BY into a subquery, but wrapping the complete statement is simpler. It also leaves the filter untouched, and the AND/WHERE branching for the limit goes away. FETCH FIRST isn't an option because it depends on the server version, and the existing provider gate on MSDAORA stays as it is. Other providers still ignore iTopReturnRows.

The second method later rewrites "@" placeholders across the finished statement. The wrapper adds no "@" characters, so that step should be unaffected, though it's worth a look. The OleDb implementation has the same bug in two places and needs the identical rewrite. Tests should check the exact SQL text for MSDAORA with and without a filter, check that it is unchanged when iTopReturnRows is 0 or the provider differs, and confirm against data that the returned rows are the lowest keys.